In the thumbnail viewer, shift-click range selection does nothing: only the clicked thumbnail changes, and the thumbnails between it and the first one clicked stay as they were. When the viewer holds fewer rows or columns than fit on screen, the scroll position can also go negative after a resize or scroll. We want range selection that checks or unchecks every thumbnail between the two clicks and redraws them. We also want a scroll offset that never drops below zero, and collected file paths that use the platform's path separator.

`UpdateSelectImages(index, selected)` has an empty body, so any caller that expects a range update gets nothing. I want it to treat `m_StartNumOnClicked` as the anchor and walk from the smaller of anchor and `index` up to the larger, inclusive. For each entry it sets `m_ImageLink[i].IsChecked` and invalidates only that thumbnail's rectangle through `GetRefreshTumbnailRect`, which avoids repainting the whole control. The anchor may be unset, likely a negative value, or stale after the image count changes. Because of that, I return early when the anchor or `index` falls outside 0 to `m_TotalImages - 1`. I still need to check which input paths call this method and with what `selected` value.

The scroll clamp sets `m_ArrayY = m_ArrayHeight - m_YSize` when the view runs past the end. That value is negative whenever the content is smaller than the view. `m_ArrayStart` is then computed from it, so it ends up negative too. The horizontal branch has the same problem with `m_ArrayX`. Clamping each to zero before `m_ArrayStart` is derived fixes both. When collecting checked files, I swap the hard-coded backslash for `Path.DirectorySeparatorChar`. The order of `FileName` and `FilePath` in that join looks unusual and still needs a look.

Tests should cover ranges in both directions, a single-item range, an invalid anchor or index giving no change, and a layout with few images keeping the offsets at zero.